The scroller's focus and movement behave wrongly in several ways. Focusing an item takes the wrong time: the per-item moving time is applied twice, and the speed comes from the difference of the first two items' distances from the origin rather than their actual gap, so a row centred on the origin gets zero speed. A new focus request while one is running starts a second, competing movement. A scroller inside an inactive parent still tries to start one. Local-space moves use the first item's transform, not the scroller's. Setting up again after a reset duplicates the logical positions. Focus should take the moving time once per item spacing, a new request should replace the running one, and reset should start clean.

Right now `Set` computes `movingDistancePerSecond` as the absolute difference between the magnitudes of the first two items' local positions, divided by `perItemMovingTime`. That is not the gap between them. For items at -50 and 50 both magnitudes are 50, so the speed is zero and the focus run time divides by zero. Then `FocusItem` multiplies distance over speed by `perItemMovingTime` again. That means the time per item spacing is the moving time squared, not the moving time itself. The fix is to take the speed from the vector between the first two items, `(items[1] - items[0]).magnitude / perItemMovingTime`, and to set the run time to distance over speed. A 200-unit focus with 100-unit spacing and 0.5 s per item then takes one second. The comment's 300-unit example still holds.

The setter for `RequestedFocusButtonIndex` checks `gameObject.activeSelf`. That is true even when a parent is inactive, and then `StartCoroutine` fails. `activeInHierarchy` is the right check. It also starts a new `FocusItem` without stopping the previous one, so two coroutines fight over the same items and both fire the callback. I stop all coroutines before starting the new one. The new focus reads `requestedFocusButton.transform.localPosition` and the current item positions when it starts, so it carries on from wherever the first one left things. I want to check that nothing else on this component relies on a coroutine that `StopAllCoroutines` would also cancel. Stopping only the focus coroutine by handle is the other option, but stopping all is simpler, and I expect focus to be the only one running here.

Several places turn between world and local space with `Items[0].transform`. Item local positions are expressed in the scroller's own space, because the items are its children. So the matching transform is the scroller's `transform`, not the first item's, whose own rotation and scale would wrongly bend the vector. Using `transform` also stops those paths from depending on the list having an element. This affects `Move`, the world average spacing in `Set`, `AcceptMoveInLocalSpace` and `AcceptMoveItemsInLocalSpace`.

In `Set`, `ItemsLogicalPos` is appended to without being cleared. After `AcceptReset` with more items, the list holds the old positions plus the new ones. I clear it before refilling and fix the comment to say so. The speed and spacing are still computed only when there is more than one item. With a single item the speed stays at whatever it was, which I leave as it is.

The tests should pin down these behaviours. A four-item row spaced 100 apart with 0.5 s per item, focused two items along, must not call back by 0.8 s and must call back exactly once shortly after one second, with the item at its focus position. A second focus request made partway through a run must end with only one callback, with the second item in place and the mover moved the matching distance. A reset after adding items must produce logical positions with no duplicates.